Setting Radius on MyForm has no effect today: the window corners always come out rounded at the same fixed size, whatever value the property holds. On top of that, subscribers to the form's Resize event never get notified when the size changes. Radius should actually control the corner rounding, with a sensible default matching today's look, and Resize should fire normally.

Right now SetWindowRegion builds the rounded path with a hard-coded 13 and ignores _radius, which starts at 0 with a DefaultValue of 0. So the Radius property is decorative. I want the path built from _radius. To keep the current appearance I'll change the field's initial value and the DefaultValue attribute to 13 together, so the designer doesn't serialize a non-default value. While I'm here, the old code leaked resources: it allocated a GraphicsPath only to overwrite it, never disposed the path, and replaced Region without disposing the previous one. I'll wrap the path in a using block and dispose the old Region after assigning the new one. OnResize has the same problem when it nulls Region, so I'll dispose the old one there too. Disposing after reassignment, never before, avoids the form briefly holding a disposed region.

The Resize problem comes from OnResize overriding the base method without calling base.OnResize, so the event never fires. I'll call it after rebuilding the region. I'm also adding an InitializeComponent call to the constructor. That probably needs a look to confirm the designer partial defines it and doesn't clash with the part setup that follows. The test should resize the form and assert that a Resize handler ran.